The jobs test for growing readership sets the study level straight to 10, so it never checks that subscriber milestones actually raise that level. It should reach the higher level through real subscriber growth, so that a broken milestone unlock fails the test.

Right now MoreJobsOpenAsReadersGrow calls NewAuthor, sets LightandStudy.S.Level to 10 and then opens the jobs panel. That proves only that level 10 shows 登山. It skips the path a player takes, where the subscriber count on the updating book passes a new high and the game raises the level along with a notice. Other threshold logic in the project is being tightened, so I want this path covered.

I plan to publish and give the book 150 users. Then I wait for the 100-subscriber notice, which says a new outing scene is available, and assert level 4. Next I set Role.S.HighestDingyue to 500000, TheUpdatingBook.S.UserGoal to 1500000 and the users to 2000000. I wait for the 1000000 notice and assert level 10. The reached level is what the test must pin down, not just the notice text. After a short wait I assert that TongNext is absent, which probably means no leftover follow-up prompt is still open. I keep the existing jobs assertions after that.